The startup routine and the file-deletion pass are hard to read and review. Temporary copies of the same data set, field names kept in throwaway locals, index counters, error bookkeeping calls and attributes that switch off optimization bury the real logic. I want both methods cleaned up so that a reader sees only what they do: parse the /P: and /F: switches, walk the rows, delete files whose Processed flag is false and record the result. Behaviour must not change. That covers argument parsing, which rows are skipped, the Result text and which errors end the pass.

Today Main declares filePath, fileName and arguments outside the try, sets them inside it, and walks the split parts with a manual index. The increment is wrapped in checked, and there is an explicit return on both the success and error paths. Both methods carry MethodImpl attributes that turn off inlining and optimization. Every catch calls ProjectData.SetProjectError, copies the exception into a second variable and then calls ClearProjectError. In ProcessFiles, each field read goes through an alias of oFileDataSet, a local that holds the field name and a reset byte array, and the result is wrapped in Conversions.ToString or Conversions.ToBoolean. The first-row block and the NextRow loop repeat this pattern, differing only in local names and in declaring versus reassigning the locals.

Nothing here is broken. The extra scaffolding is the problem: it hides three real decisions. Empty Processed means skip, false means delete, and a failed ToBoolean ends the pass. The comments already state these rules and say that the two row blocks must be kept in step. I'd rather make the code as plain as the comments. I am not merging the two row blocks into one helper. The comment explicitly warns that they mirror each other, and restructuring the FirstRow/NextRow walk is a bigger change than a cleanup should make.

The equivalences need care. Operators.CompareString against "" treats a null string the same as an empty one, so string.IsNullOrEmpty keeps the skip rule exactly. Passing getField's result straight into IsNullOrEmpty and File.Delete only compiles if getField returns string. I need to check its signature in clDataSet. If it returns object, I keep a ToString conversion. I also plan to reuse a single byte[] value for all the ref arguments instead of nulling a fresh one before each call. That is only equivalent if getField does not read the incoming array, or if it always overwrites it. That needs a look in the data class before I commit to it.

On the smaller pieces: a foreach over the split array visits the same elements in the same order. The checked increment only guarded an overflow that cannot happen at array-length bounds, so dropping it changes nothing. The trailing returns are redundant, because finally runs either way. Moving the three locals inside the try is fine because the finally cannot have been using them for anything meaningful. The compiler will confirm that. Dropping the MethodImpl attributes affects only JIT behaviour. Removing SetProjectError and ClearProjectError is safe if nothing reads the VB Err object afterwards. Within these methods nothing does, but I should search the project for other readers to be sure. The using for System.Runtime.CompilerServices can then go. The VisualBasic CompilerServices import stays because Conversions is still used.

Some behaviour must survive untouched. The data-layer error message still takes priority when oData.IsError is set. The "Data File is Not Found!" exception still goes through the same catch. The Result strings keep their exact wording and timestamp format. An unparsable Processed value still escapes the per-row try and ends the pass, with Save still running in the outer finally.

A test should pin down the following. A command line such as "/P:C:\My%+%Data###/F:dup.dat" yields "C:\My Data" and "dup.dat", and a repeated switch keeps the last value. Rows with empty or null Processed are left alone. A false row deletes the file and records "Deleted Successfully". A missing file still records success. A delete failure records the exception message. A non-boolean Processed value stops processing of later rows, and the data set is still saved.